The action plan UI reaches the quest logic block through the player context's GetLBQuest() in several places: at construction, when jumping to science exploration, when the explore-ticket item panel closes, and when quest network events are registered and unregistered. Each call site casts the result to LogicBlockQuestClient, some with a hard cast and some with `as`. The casts are repetitive noise, and they disagree on how a wrong type would fail. Callers should get the client quest block already typed from the player context, with no casts, and behaviour should stay as it is today.

Every call to GetLBQuest() in this task is followed by a conversion to LogicBlockQuestClient. The constructor stores `GetLBQuest() as LogicBlockQuestClient` in m_lbStory. GotoScienceExplore and OnUseItemTaskClose use a hard cast before calling GetFristAcceptScienceExploreQuestInstanceId and GetlastPuzzleGameQuestInstanceId. RegisterNetWorkEvent and UnRegisterNetWorkEvent use `as` and then attach or detach OnQuestCompCondParamUpdate on EventOnQuestCompleteCondParamUpdate. Only the client type exposes these members, so every caller has to narrow the result. The same pattern repeats across other UI tasks: the puzzle game quest lookup, the virtual buff queries, faction quest lookups, and the reward and NPC helpers.

The real fix is at the source. The project's player context is meant to hand back the client quest block, so the accessor should return LogicBlockQuestClient directly and callers should drop their casts. I could instead add a typed helper inside this task, but that would only move the cast and leave every other UI file carrying its own copy. With the accessor typed, each call site here turns into a plain member call on the returned block, and m_lbStory gets its value with no conversion.

Behaviour needs some care. Today the `as` forms quietly produce null on a type mismatch, while the hard casts throw. Once the return type is the client class, neither can happen at the call site, so a mismatch becomes a compile error instead. Null still matters: the reward and NPC helpers elsewhere keep their `lbQuest == null` checks, and those remain meaningful if the accessor can return null. The register and unregister paths need to keep subscribing and unsubscribing on the same object so the handler does not leak. That holds as long as GetLBQuest() keeps returning the same instance for the context.

The accessor declaration itself has to change, and every caller across the UI needs its cast removed. Some nearby tidy-ups ride along in other files. Enum comparisons against literal 0 no longer need an int cast. The cast on costInfo.P2 is dropped, which probably depends on P2 already having the type GetItemIconResFullPath expects, and I still need to check that. The cast to ILBStoreItemClient before IsItemHasDetailInfo also goes. A test should confirm that the project builds, that the science explore and puzzle quest instance ids match the old lookups, and that the condition-parameter update event fires exactly once after register and not at all after unregister.